The energy readout in the recording view has two faults. First, the elapsed sample-time label wraps once a day: a recording that has run 25 hours and 3 minutes reads "01:03:00", so a long capture cannot be told apart from a short one. The label should show total elapsed hours. Second, the kW, kVA and kVAR energy totals for L1, L2 and L3 fall whenever the device reports a negative per-phase value, so a phase with reversed flow can cancel out real consumption. Each phase total should accumulate the size of the readings, so energy only ever grows during a recording.

The timer branch subtracts SampleTime from DateTime.Now and formats the result with "hh\\:mm\\:ss". The comment above it already admits that "hh" is only the hours component of the TimeSpan, not the total, so anything past 24 hours loses its days. For an energy log that can run overnight or for days, that is misleading. The Days part is dropped silently, and the label gives no hint of it.

I want to keep the escaped "\\:mm\\:ss" tail, because minutes and seconds are correct as they are. Only the hours part should change. I take (int)ts.TotalHours, which truncates toward zero, and format it with "00" so that short runs still read "01:03:00". Runs of 100 hours or more simply widen past two digits. TimeSpan has no custom specifier for total hours, so building the string in two parts is the plain route. A "d\\.hh" style format would show days instead, and the existing display convention suggests HH:MM:SS is what users expect. ts cannot really be negative unless the clock is moved, so I won't add handling for that.

For energy, each of the kW, kVA and kVAR cases runs double.TryParse on LAValue, LBValue and LCValue and adds the raw value to totalKWLn, totalKVALn or totalKVARLn. Value1d is then the running sum divided by 3600. A negative phase value, such as reactive power of the opposite sign or a CT mounted backwards, currently subtracts from the total. Wrapping each addend in Math.Abs makes the sum monotonic. I'll apply that the same way across all nine accumulators so the phases and quantities stay consistent. A failed parse yields 0, and its absolute value is still 0, so that case is unchanged.

Alongside this, the reset of the nine totals has to move. It currently lives in the Energy button handler, so several start/stop recordings without reselecting Energy keep summing into the same totals. The reset belongs at recording start, next to storageData.Clear(), so that every recording integrates from zero. Whatever else reads these totals probably still needs a look after the move.

Tests should pin down four things. A 25 h 3 min span should render "25:03:00", and a 1 h 3 min span "01:03:00". Feeding -5 and +5 on one phase should add 10 to that phase's total. A second recording should start from zero even when Energy is not reselected.